The part display misbehaves in three ways. On the native database engine it never recognises serial-number mode, so serial numbers are not shown there. In serial-number mode, opening a part that has no serial number fails instead of simply showing the part without one. And the print command loads the part's print form but prints nothing. The display should detect serial-number mode on both engines, show parts without a serial number cleanly, and actually print the form after the user picks a printer.

IstSeriennummernbetrieb checks only whether DBManagerBase.Current has a SeriennumDB. That relay DB probably exists only on the other engine, so on the native engine the property is false even when the serial-number DBA is set up, and LadeEinzelteil falls through to the EAN branch. I keep the existing check and also accept SernumDBA.DatabaseIsInitialized(), which covers the native case without touching the manager. That change means serial-number mode, which takes precedence over EAN, now applies on the native engine too. There, SernumDBA.LeseSeriennummer probably throws Infoman.ReadRecordException for a part that has no entry. Since "no serial number" is a normal state, I catch exactly that exception and set Seriennummer to null. Anything broader should still surface as an error.

The print handler reads the XAML from its stream into a string and then stops, so the user gets no output. I parse it with XamlReader.Parse as a loose FrameworkElement and set its DataContext to a PrintEinzelteilInfo. That object is built from the values the view model already holds: the EK/SVK flags, the selected part, EAN coding, the quantity-goods flags, Schluessel, Mengenware, ShopInfo and the main currency. I then show a PrintDialog and print only if the user confirms. The element is never placed in a window, so I have to measure it against the printable area and arrange it at its desired size before PrintVisual, or it prints empty. The job name includes SelectedEinzelteilNummer so it can be identified in the queue. Parse errors land in the existing catch.

Tests should cover three things. On the native engine with only the serial-number DBA initialised, IstSeriennummernbetrieb must be true. Loading a part without a serial-number record must give a null Seriennummer and no exception. Loading a part with a record must still give its serial number. Printing needs a manual check.